The client proxy for the IP-Symcon script web service supports only blocking calls. Callers cannot run script operations asynchronously and get a typed result back through a completion event. This covers listing PHP functions, querying or checking script threads, and executing scripts, files or text, including the extended variants. The other service proxies (session server, variables, instances) are getting the same treatment in the same pass. Each script operation should raise a completion event whose result is typed like the blocking call's return value, so UI code can stay responsive while waiting on IP-Symcon.

Right now the script proxy namespace, MP4IPSymcon.IPSScript, holds the SOAP client and its serializable data types, ending with classes like the one that carries an indexStrField. It has no completed-event handler delegates and no AsyncCompletedEventArgs subclasses. The usual SOAP client async pattern, where a caller runs an operation and gets a CompletedEventHandler callback with a strongly typed Result, therefore has no types to hang on. The async entry points on the client probably reference these handler and args types by name, so I need to confirm they exist and compile.

The fix is to add, for each script operation, a handler delegate and, where the operation returns something, a matching args class. I'll write them in the same shape the web services tooling uses elsewhere, with the same GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes. I could write one generic args class keyed on the result type, but the other proxies being updated now (IPSSOAPServer's session calls, IPSVariable's create/read calls) all use one named class per operation. Matching that keeps the proxies consistent and lets the client code keep referring to the handler names it expects.

The operation list and result types are: GetFunctionList returns an array of TIPSPHPFunction, ScriptThreadExists a bool, GetScriptThread a single TIPSScriptThreadInfo, GetScriptThreads an array of them, GetScriptThreadList an int array, and ExecuteScript, ExecuteFile and ExecuteText each a string. CheckScriptThread returns nothing, so its handler takes the plain System.ComponentModel.AsyncCompletedEventArgs and needs no args class. The same is done for AddSessionFilter, RemoveSessionFilter and DeleteVariable in the other proxies. Each Result getter calls RaiseExceptionIfNecessary before casting results[0]. That way a faulted or cancelled call throws when Result is read instead of handing back a bad cast.

The Ex variants (ExecuteScriptEx, ExecuteFileEx, ExecuteTextEx) are the odd case. Their args classes expose the value as ExecuteInfo of type TIPSExecuteInfo, not as Result, probably because the SOAP return part is named that way. I'll keep that name so the args match the service description. Callers of those three must read ExecuteInfo, which is worth noting for anyone wiring up the events.

Some of these result types probably resolve through MP4IPSymcon.IPSModule, so the script proxy file needs a using for that namespace. The same import goes into the IPSScript types file and the IPSVariable proxy. Alongside this, the IPSScript types file gains the TReqMethod enum (rmGet, rmPost). The IPSInstance proxy gains TIPSInstance and TIPSModuleInfo. The session and variable proxies get their own completed-event types. The script types themselves (TIPSPHPFunction, TIPSScriptThreadInfo, TIPSExecuteInfo) still need a check that they're declared where the new using lets them resolve, and that their names don't clash with anything in IPSModule.

For tests, compiling the solution is the first gate: every handler the client's async methods refer to must resolve. Beyond that, I'd construct each args class with a prepared results array and check that Result, or ExecuteInfo for the Ex variants, returns the stored value with the right type. I'd also build one with an exception set and check that reading the property rethrows, and one with cancelled true and check that reading it throws rather than returning stale data. A quick round-trip against a running IP-Symcon for ExecuteScript and GetScriptThreadList would confirm the events actually fire with usable payloads.